When the help file location in the setup is an https address, pressing Help in this results window shows the "Help Missing" warning instead of opening the page. Only http addresses and existing local files open today. Help should open for https links too, matching what users already get for http. The window's commands should also belong to each window rather than being shared by every open instance.

In exec_Help, the code opens sharedData.SetupInfo.HelpFile only if its lowercased value starts with "http:" or File.Exists finds it. An https address passes neither test: it does not match the prefix, and it is not a file on disk. So it falls through to the MessageBox claiming the help file cannot be found at that path. The fix I want is to accept "https:" alongside "http:" in the same lowercased prefix check. I am not attempting URI parsing, which would be broader than needed. The same condition sits in the other windows' exec_Help handlers, so I am changing them all alike to keep Help consistent. A test should pin down four cases. An https help URL reaches Process.Start. Mixed case such as "HTTPS:" does too, because of the ToLower. http and existing local paths still open. A nonexistent path still produces the warning.

The routed commands cmdClipboard, cmdHtml, cmdCancel, cmdHelp, cmdExpand and cmdCollapse are currently static. That means one RoutedCommand object is shared by every instance of this window and by anything else that refers to the class. I am making them instance fields so each window owns its commands and cannot pick up another instance's bindings. Anything that refers to them statically, probably the XAML bindings in particular, still needs a look and will have to refer to the instance instead.